In the control detail page, the field that holds the herd ids behind the herd picker is named IlistHerds. That name reads like an interface prefix and says nothing about what it holds. The name should state that it maps picker positions to herd ids, so the save logic is easier to follow. Behaviour must stay exactly the same.

The page fills pickerHerd from listHerds. Alongside it, the code fills a parallel IList<int> with one id per herd: idApp when currentUser.permission_level is at least 500, otherwise item.id. That list is used twice. During loading it finds which index matches currentControlDetail.herd_id, to set currentHerd and selected_herd. On save it turns pickerHerd.SelectedIndex into a herd id, falling back to currentControlDetail.herd_id when the index is -1. The name IlistHerds hides all of this and suggests it holds Herd objects. I'll rename it listHerdId.

This is a pure rename. The declaration changes along with the four uses: the two Add calls, the comparison in the loop, and the lookup on save. The types, the 500 threshold and the index alignment with the picker stay the same. I'm doing similar naming cleanup elsewhere, such as t to total and latDay to lastDay in sumValue. No new test is needed. A compile and a quick save with both a selected herd and no selection is enough to confirm it.